In the Evvidor.Editors attached-behavior classes, several parameters and locals are named exactly like their types: a `ContentPresenter` named `ContentPresenter`, a `StackPanel` named `StackPanel`. This breaks the usual C# camelCase convention for parameters and locals, and it makes the code hard to read because a variable cannot be told apart from its type. Rename them to follow the convention. Behavior must not change.

In ToolTipBehavior, `GetHasToolTip` and `SetHasToolTip` take a parameter called `ContentPresenter` of type ContentPresenter. `HasToolTipPropertyChanged` declares a local with the same name, and it hooks `Loaded` and `MouseLeftButtonDown` on that local. The code compiles, because C# resolves the name to the variable. But when I read `ContentPresenter.GetValue(...)`, it looks like a static call on the type. The mouse handler is already called `contentPresenter_MouseLeftButtonDown`, so the camelCase name `contentPresenter` fits what is already there. StackPanelBehavior has the same problem in `GetIndent` and `SetIndent`, with a parameter named `StackPanel`. I'll fix these together, and other behavior classes probably have the same pattern and still need a look.

I'm renaming rather than inventing new names like `presenter` so the handler name and the parameter stay consistent. Attached-property accessors are resolved by XAML through the method name and signature, not the parameter name, so XAML bindings are unaffected. Named arguments in C# callers would break. That seems unlikely for these accessors, but a quick search is worthwhile. Nothing else changes. The `as` cast and the missing null check on the local stay as they are, since this is a pure rename. The one thing to pin down is that the project builds and that existing tooltip and indent behavior works the same as before.